When an entry carries a subtotal surcharge, the generated SAT XML leaves it out. The DescAcrEntr group only ever holds the subtotal discount, so setting vAcresSubtot does nothing. The surcharge should be emitted, in both XML builders, so totals reported to SAT are complete.

Today the total section emits a DescAcrEntr group only when myvDescSubtot is greater than zero, and that group contains vDescSubtot alone. myvAcresSubtot is stored but never written, which the existing comment admits. A caller that sets a surcharge therefore gets XML that silently drops it. The schema treats the group as holding one of the two values. So I keep the discount branch as it is and add an else-if on myvAcresSubtot > 0. That branch writes the same wrapper with vAcresSubtot inside, formatted through Formatar_Numero_SQL with 2 decimals, like the discount.

The discount takes precedence when both are positive. Zero or negative values still produce no group at all. A second builder has the same block using this.myvDescSubtot, and it needs the identical change so the two outputs stay consistent. I also update the comment in both places. Tests should cover four cases: discount only, surcharge only, both positive (only vDescSubtot appears), and neither (no DescAcrEntr).